When a customer returns goods against an invoice, the balances computed afterwards do not agree with what the customer actually owes. A customer with invoices of 950,000 and 450,000, who returns 150,000 + 100,000 of goods from the second invoice, should owe 1,150,000. That figure should appear as the old debt on a new sales invoice, as the next day's opening receivable, and as the receivable carried into next year. These three figures drive what staff collect and what the books open with, so they must all match.

The receivable detail for an invoice already shows the return's effect. In the case I'm pinning down, the second invoice has TongThanhToan 450,000, TienDaTra 250,000 and TienConNo 200,000, and the return slip in S04T_PhieuTraHangKH_INFO/ITEM points at it through ID1Ref. So the correct balance is 950,000 + 200,000 = 1,150,000. The later-balance paths are PosCongNo.GetNoCuHDS, PosCongNo.GetValueNoDK_PhaiThu and the S00S_ChuyenSoDu_CNPhaiThu year-end carry. Each probably builds its figure differently: from the detail rows, from the return documents, or both. Whichever path both reads the detail and subtracts the return separately, or ignores a return the others count, gives a different number. I still need to read each one to see which way it goes wrong.

I'd rather make all three agree on one source of truth than patch one path to match the others. A sibling case on debt offsets (CN_BuTruCongNo) raises the same question: do later balances see a document that reduces debt? That suggests the paths should share one rule and not grow separate special cases. The return has two item lines against the same invoice. If the invoice is joined to return items row by row, the invoice amount or the returned amount can be counted twice. Summing per invoice before joining avoids that, which is why the test deliberately uses two lines.

The test sets up a customer, both invoices dated today and one return slip. It then asserts 1,150,000 from GetNoCuHDS and from GetValueNoDK_PhaiThu for tomorrow's date. After running S00S_ChuyenSoDu_CNPhaiThu for 1 January of next year, it asserts SoTien 1,150,000 in S00T_DKCongNoKH for LoaiCN PhaiThu. A double-subtracted return and an ignored return both give a different total from 1,150,000, so either error fails the test.